In the IFC writer, the variable that holds the site's spatial-containment relationship is called `layerSpatial`. Yet it has nothing to do with layers: layers are handled separately through group membership. The misleading name makes the writer harder to follow and invites wrong edits. It should say what the relationship is.

Right now the writer creates one IfcRelContainedInSpatialStructure whose RelatingStructure is the site. Both loose-entity proxies and block assemblies go into its RelatedElements. Layer membership is tracked on a separate path, through `groupMembers` and `GroupAdd(entity.Layer, …)`. So the name `layerSpatial` suggests a per-layer containment that does not exist. A reader could easily assume that elements are being placed by layer, or be tempted to create one relationship per layer. I'm renaming it to `siteContainment`, which names both the structure it relates to and the kind of relationship.

This is a rename only. The relationship is still created once, in the same order, and proxies and assemblies are still added to it as before. IFC output does not change. I'll rename the declaration and its two uses together and check that no other reference to the old name remains in the file. No new test is needed; existing output tests should pass unchanged. Alongside this, I'm bringing the `side_index` loop variable in GeometryUtil into camelCase as `sideIndex`.